In the S9500E power-consumption calculator, clearing the total power-module count box or typing a very long number and leaving the box can throw and bring the tool down. Leaving the box should keep the last good effective module count.

When a text box loses focus, the handler checks both counts with Helper.ValidationIsPureNumbers. It resets a failing field to "0". When both pass, it calls Convert.ToInt32 on each, sets EffectiveModuleCount and then calls SetPowerConfigResult. Something like "99999999999" is all digits, so it probably passes the check, and then Convert.ToInt32 overflows. An empty string may also pass, depending on what the helper accepts, and would then fail to parse. Nothing catches the exception, so it escapes the RelayCommand.

I could switch to int.TryParse. I'll wrap the whole handler body in a try/catch instead, which also covers anything SetPowerConfigResult might throw, and I leave the helper alone. A swallowed exception means that blur does not update EffectiveModuleCount. The test should select S9508E, set 4 and 1, and see "3". Then it should blur with an empty total and with an overlong total, and check that nothing throws and the count is still "3".